Demo mode has no single place to hold its data. The battle-team code asks whether demo data is on, but nothing in the project answers that cleanly, and the battle-team class sits in a file that should hold the demo-mode support. A demo scene needs fixed hero stats. It also needs slug entries that can be set in the Inspector, and a way to turn one of those entries into the same slug info the bag normally supplies. The demo should then run without a server or Lua-side bag data. The battle-team behaviour itself must stay exactly as it is.

Right now this file holds `BattleTeamManager` and its member-info class. That is the lazily created, locked singleton whose `FightTeam` getter checks `DemoData.useDemoData`. In demo mode it returns whatever list was assigned. Otherwise it clears the list and rebuilds it from Lua's `GetFightTeam`. So the team code already depends on demo support, but this file is where that support belongs and it holds something else. I want the battle-team code in its own file, unchanged, and this file to hold the demo-data support.

The battle-team class shows a pattern I could copy: an instance with a `GetInstance` property guarded by `padlock`. I don't think demo data needs that. It is process-wide configuration with no per-instance state, and nothing has to be created lazily. A static class with static properties is simpler and matches the call site, which already reads `DemoData.useDemoData` as a static member. So `DemoData` becomes a static class. It has a backing `_useDemoData` flag that defaults to false, hero stat properties (config id, hp, damage, defence, crit, crit rate), and a `useLocalConfig` property that always returns true for now.

For slugs I'm adding a serializable `DemoSlugData` class, so an array of them can be edited in the Inspector. Each entry has a config id, hp, damage, defence, a weapon index and three skill ids. The static `DemoSlugData` array is meant to be filled by GameDemo when it is enabled. GameDemo's side of that assignment still needs a look to make sure it really happens before anything reads slugs.

`GetSlugInfo(gId)` treats `gId` as 1-based. It returns null when `gId` is greater than the array length or the entry at `gId - 1` is null. Otherwise it builds a `BagSlugInfo` from the entry's config id, hp, damage and defence. Everything else is fixed: type, break level and card id are 1, names and descriptions are empty, and levels, exp, crit, talent points, equipment bonuses and damage modifiers are all zero. That way the final stats equal the demo values alone. The checks have limits. A `gId` of 0 or less reads a negative index, and an unassigned array throws before any check returns null. Callers must pass `gId` of at least 1 and only call this after the array is set, which the doc comments state. The weapon index and skill fields are not used here yet. They probably matter to other demo code that still needs checking.

Moving `BattleTeamManager` out has to keep its behaviour identical. That includes the clear-then-rebuild on every non-demo read, the `"True"` string comparison for `IsHero`, and `ResetFightTeamInfo`. This change is about file layout and demo support, not about fixing that getter. I also need to confirm that `BagSlugInfo` exposes every field I'm setting with matching types, since `damageAddtion` and `damageRedution` are floats, `itemName` and `goodsDes` are strings, and the rest are ints. I also need to check whether anything else still expects demo flags or stats somewhere other than this class.

A test should cover `GetSlugInfo` against a small array. `gId` 1 should return element 0's config id, hp, damage and defence. `gId` equal to the length should return the last element. `gId` one past the length should return null, and a null entry should return null. Crit, talent and equipment fields should all come back zero. `useDemoData` should default to false and round-trip through its setter. With demo mode on, `BattleTeamManager.GetInstance.FightTeam` should return the list assigned through the setter, unchanged.